The operator dropdown in the HL7 data filter grids lists every filter operation, including ones the HL7 message filter cannot evaluate. Users can pick such an operator and get a filter that does not work. The grids should offer only the operations the filter actually handles.

Both HL7 data filter grids fill their operator combo box column from FilterOperationTypeUtil.GetKeyValuePairs(). That method walks Enum.GetValues over FilterOperationType, so it offers every value of the enum. The enum also appears to have aliases that share a value, so an operation could show up twice. HL7MessageFilter.ValidateValue handles only a subset of these, and the dropdown has no link to that subset. I plan to keep the list next to the code that evaluates it. It will be a public static OperationTypes array on HL7MessageFilter: Equals, the four comparisons, Like, Exists, Empty, IsNotEmpty, Regex, In and InTable. I still need to check that array against ValidateValue's branches.

This needs an overload of GetKeyValuePairs in the shared util that takes the allowed types. Both grids, the one in HL7.UI and the other editor grid, should pass HL7MessageFilter.OperationTypes. The display names for aliased values also need a stable resource key. A test should add a data filter in the grid and confirm that the default operator is Equals. It should then check that the filter keeps only the messages whose value equals the one entered, and drops the rest.